Saving a new invoice does not carry the linked item cost into its accounting entry. The cost-linking step runs for the wrong process mode, so entries for new Sell, Machine and returnBuy invoices come out wrong. Adding an invoice should link its cost.

The method tests `mode == Enums.ProcessType.Show` before entering the block whose own comment says Sell, Machine and returnBuy carry the linked item cost into the accounting entry, while other types get zero cost. The doc comment describes that step as following the stored header and lines on insert. So the block is meant for adding an invoice, but it is gated on Show, which is probably a display mode. Cost linking then skips new invoices and may run when one is only viewed. The fix is to gate the block on `ProcessType.Add`. I am not adding a second condition that keeps Show. I will also change "Insert" to "Add" in the doc comment so it names the enum member used.

Two edge cases need care. The doc comment already warns that a false return from failed cost linking can follow rows that were already written, and this change keeps that behaviour. I still need to check where this method is called with Show or Add, so that no caller depended on the old gating. A test should save a Sell invoice in Add mode and confirm that its accounting entry holds the linked cost. It should check that a type outside the three gets zero cost. It should also confirm that calling the method in Show mode no longer goes through the cost-linking path.